After a run there is no report of what was done to each database and table, only the dry-run report. We want a run report in the same self-contained HTML style. The dry-run report also keeps its own copies of the person-set usage and preview records, which drift from the engine's. It should use the shared ones.

The person-set section of the HTML renderer reads report-only records today. `usage.AnchorTable` is already a string, and the preview exposes a `MaskedKey`. I am moving the dry-run report onto the `PersonSetUsage` and `PersonPreview` records. With those, `AnchorTable` is the table name object, so the renderer has to call `ToString()` before encoding it with `E`. The preview key is now read from `Key`. The builder still fills it with `Mask(p.Key)`, so the comment that only the masked key is shown stays true. Encoding through `E` and the conditional " warn" class on the missing count do not change. `ReportSample`'s `FromAllowlist` becomes `Allowlisted`, so wherever the renderer reads that flag probably needs a look too.

The new run report imports the renderer statically and reuses `E`, `Time`, `Short`, `Number` and `Css`. Their accessibility probably needs checking. A test should render a dry-run report and pin down that the anchor table appears as schema.table, that the preview shows the masked key and not the raw one, and that a zero missing count carries no warn class.